Two gameplay problems need fixing. First, once a run passes the record distance, the game keeps speeding up even after the player dies. On the end menu the time scale should stay at normal speed, but it keeps creeping upward. Second, triggering the XTONE power starts its cooldown but leaves the power button enabled. The power should be unavailable from activation until the cooldown finishes, so repeated presses can't interfere.

When the record distance is reached, the record event starts `aumentoVelocidadHighScore` as a fire-and-forget coroutine and doubles the coin multiplier. The end-of-game path sets `Time.timeScale = 1`, but nothing stops that coroutine. On its next step it raises the scale again, so the reset only lasts a moment. I'll store the `Coroutine` returned by `StartCoroutine` in a field and stop that specific handle in the end-game branch, just before resetting the time scale. I won't use `StopAllCoroutines`, because that could also kill unrelated work such as `poderSlimax`. Stopping by method name doesn't work either, since the coroutine isn't started by string. I still need to check that the end path can't run before the record event. If it can, the stored handle would be null, and I should confirm how `StopCoroutine` handles that. A test should reach the record, die, wait several seconds, and assert that `Time.timeScale` is exactly 1.

For XTONE, `eventoJuegoPoder` currently only calls `interfaz.activarEnfriamientoPoder()`. I'll add a call to `interfaz.desactivarPoder()` before it, so the power reads as disabled during the cooldown. This relies on the cooldown re-enabling the power when it ends, which I should verify. BASIC stays a no-op. The test should show the power disabled right after the press. It should then show that extra presses during the cooldown don't restart it, and that the power is enabled again with the counter at 0 once the cooldown runs out. For the sphere with no cooldown, the counter text should stay empty and the power should stay disabled.